Connecting to a VitalsBridge unit can leave the app stuck. If anything fails after the connection screen has been switched to the connected layout, the Connect button and manual-IP controls stay hidden, so the user cannot try again. Several exits from the connect handler leave unit searching stopped, so the list of found units stops updating. Reconnecting also leaves the previous status controller running next to the new one. Leaving the Calibration tab does not stop calibration activity either. Every failed or abandoned connect should return the user to a working search screen, and stale controllers should not keep running.

Right now the connect handler stops searchTimer at the start of the attempt. Its comment says it only starts it again on the catch-all failure path, but even that one does not restart it. Two other exits skip the restart entirely: the early return when no units were found and the manual-IP box is unchecked, and the "Cannot connect to" return for a bad manual IP. After either one, searching is dead until something else starts it. I'll start searchTimer on every path that ends without a connection, including the generic "Failed" path. The existing comment already says searching resumes on the failure path, and it should describe all of these paths.

The initialize routine collapses VbConnectListBox, ConnectBtn, ManualIPCB and the manual-IP label and text before it awaits SendSystemTimeUpdate and RequestStatus. If either await throws, the catch logs the error and returns false with those controls still hidden. In the catch I'll make ConnectBtn and ManualIPCB visible again and call ManualIPCB_Click(this, null), so the IP label and textbox follow the checkbox state instead of being forced visible. That handler receives a null event args. It probably only reads IsChecked, but I still need to confirm it never touches its arguments. VbConnectListBox stays collapsed in this path. Whether it should come back, probably through the search refresh, still needs a look.

Each reconnect creates a new StatusController without stopping the old one. The old one probably keeps polling through a dead commCont and raising CommunicationTroubles. So I'll call Stop on the existing statusCont before replacing it. Its handler is not detached, so once it is stopped it should no longer raise anything, but I should confirm that Stop actually quiets the event.

On tab changes, the previous-tab branch notifies the manual vitals UI but does nothing for the calibration tab. I'll call calControlUI.StopCalController when leaving CalibrationTab. On the calibration side, the radio handlers then have to tolerate a null calCont. HideNewCalUI should also stop and dispose the countdown timer. Tests should cover a few cases: a failed connect restarts searching and shows the connect controls again, a second connect stops the first status controller, and switching away from calibration and back does not crash.